The mudguards on the car wheels drift off their wheels once the car turns. The guard is only placed correctly while the car points the way it did at start. It should stay on its wheel whatever the car's heading, still following the steering but not the wheel's spin.

Right now Start records `offset` as the world-space vector from the wheel model to the guard. Update re-adds that same vector every frame. The guard follows the wheel's position, and its local rotation follows `CurrentSteerAngle` on top of `originalRotation`. The offset itself never rotates, though. When the car yaws, pitches or rolls, the guard keeps the world-frame displacement it had at spawn. It ends up beside, in front of or behind the wheel instead of over it.

I could store the offset in the wheel model's frame instead. But that frame includes the spin, and that is exactly what the guard must ignore. So I store it in the car's frame: Start multiplies by the inverse of `wheel.car.transform.rotation`, and Update rotates it back by the current car rotation. Suspension travel still comes through the wheel model's position. Steering is still applied only to rotation, so the offset doesn't swing with steering. A test should turn the car 90 degrees and check that the guard keeps the same car-relative position to its wheel while the wheel spins.